The project does not compile: ToolScript is declared as a full class in two files. The files also define the same fields and tool methods (Hit, ThrowFlame, StopFlame) in both places. Tools should build again as one component whose hit and flame actions keep the behaviour of both versions.

Both files declare `public class ToolScript : MonoBehaviour`, so the compiler sees two definitions of one type. Each also declares ToolKat and ToolTime; ToolTime is a public float in this file and a hidden int in the other. Each also has its own Hit, ThrowFlame and StopFlame. I'll mark both declarations `partial` and keep one copy of each member. The fields stay here: float ToolTime and public ToolKat, visible in the Inspector. The methods live in the other file, which already has the animator, particle and sound handling. I'll fold this file's bodies into them. Hit also sets the "Close" trigger. ThrowFlame sets the particle system's loop to true before playing, and StopFlame sets it to false before stopping. Break stays here.

I still need to check a few things. Code that read ToolTime as an int probably needs attention now that it is a float. GetComponent<ParticleSystem>() may not be the same object as Part, which might sit on PartObj. ToolAnim and GetComponent<Animator>() are probably the same Animator, so Hit fires both "Hit" and "Close" on it. A test should confirm that the project compiles and that Hit sets both triggers. It should also confirm that ThrowFlame and StopFlame toggle loop and then call Play and Stop.